When a level is completed, the chapter number read from saved preferences is held in a local variable called `num`. That name says nothing about what it holds, so the unlock logic is hard to read. The variable should get a descriptive name, and the behaviour must stay exactly as it is.

On completion, the handler in IsLevelCompleted reads "ChapterNo" from PlayerPrefs, with a default of 1, into `num`. It uses `num` to build the per-chapter key "NoOfLevelsUnlocked" + num. If the current "LevelNo" equals that unlocked count, it stores LevelNo + 1 under the key. After that it increments "LevelNo" either way. Anyone reading the line has to trace `num` back to its source to see that it is the chapter. Renaming it `chapterNo` makes the key construction read naturally. The same cleanup is probably being done elsewhere; for example, DrawLine2D's `f` list is becoming `points`.

This is a pure local rename, so I keep the string keys, defaults and comparison exactly as they are. Moving the key into a helper or constant is another option, but that goes beyond readability and adds risk. The key "NoOfLevelsUnlocked" + chapterNo must build the same string as before, or existing saves would stop unlocking. A test should finish the highest unlocked level and check that the count rises by one. It should also replay an earlier level and check that nothing is unlocked, while LevelNo still increments in both cases.